The ElectricalEquipment kernel sources carry many using directives and aliases that nothing references anymore. These include old XML, parsing, visitor and regulation-area namespaces. This clutter hides real dependencies between assemblies and triggers unused-import warnings. Clean the imports out so each file declares only what it actually uses, with no change in behaviour.

This file imports the ElectricalResources.Xml namespace, the ElectricalProperties.Visitors namespace, and three aliases: NeutralExploitationModeConstants, P for ParseProperty and U for ParseUtils. As far as I can tell none of them is referenced in the body, so they are probably leftovers from when parsing and persistence logic lived closer to the equipment classes. Dropping them costs nothing at runtime. It also makes it clearer that this code no longer depends on the persistence parsing layer. Before deleting each alias I still need to search the file for any "P." or "U." qualified call. Removing an alias that is still in use would break the build. It would not silently change behaviour.

The same sweep goes across the sibling files. One catch is that removing an import can change how a name resolves. In the method-of-installation file, ElectricalComponentFactory needs qualifying as Utilities.ElectricalComponentFactory. In the LoadTools file, the relative "using ElectricalProperties" should become fully qualified. The check here is a clean build with no new ambiguity errors, plus the existing test suite passing unchanged.